When the panel is opened on a screen, the central-operation control area is set up from the previous screen value rather than the one being opened. Also, entering the system screen a second time overwrites the remembered I/O screen with the system screen itself. Both should reflect the real screen.

Right now the opening routine calls DevicePanelControl before it assigns iScrNmb to iDspScreen and iDspScreen_Bef. The comment even says so: DevicePanelControl still sees the previous screen. So the control-center setup is built for whatever screen was shown last, which is wrong on every switch. I'll move the call after both assignments and rewrite the comment so it says the call now sees the new screen. I'm not moving the assignments earlier or passing iScrNmb in, because DevicePanelControl probably reads iDspScreen directly. iDspGroup is still reset to 1 after the call, so I need to check whether DevicePanelControl depends on the group value.

In the system-screen path, iDspScreen_Bef = iDspScreen runs every time. If the current screen is already CT_SYSTEM, that saves CT_SYSTEM. Then the system lists and InnerMemorySet can no longer tell numeric-input screens from contact screens. I'll guard the save so it runs only when iDspScreen is not CT_SYSTEM. Tests should check two things. Opening screen A after screen B builds the controls for A. Entering the system screen twice in a row keeps iDspScreen_Bef as the original I/O screen.